Two scripting problems need fixing. First, when a box script loads a save slot or restarts a chapter, the rest of that script keeps running and acts on the freshly loaded game. The load should take effect only after the script has finished. Second, action events with wildcard handlers fire too loosely. Handlers should be tried from most specific to least: the exact parameters first, then the first parameter with "*", then "*" "*". A broader tier should run only when the narrower one raised nothing, and the "twice" behaviour should apply only to exact matches.

Right now `__210` reads the file, either a save slot or `chapter{n}.json` when restarting, and calls `Load` straight away. It is reachable from a box script while the scenario is running. Because of that, whatever follows in the script runs against the game state it just replaced. It might show text, change values or move objects in a world that no longer matches the script. I do not want to unwind the interpreter from inside `Load`. Instead I will hold the parsed document in a public field, `m_loadDoc`, and let the frame driver apply it. `GameBehavior` applies it after the scenario has run and after its own `g.Save(0)` check, then clears it. `__210` still returns false for a missing file, and now also when parsing yields null, so callers still see a success signal, though it no longer comes from `Load`.

`RaiseEvent` currently makes two passes. The first is `exact = true` and the second `exact = false`, with `twice` passed to both. What the non-exact pass in `__374` and `CheckEvent` matches against exactly probably needs a look, but it lumps every wildcard form into one tier. A "p1 *" handler and a "* *" handler on different owners can therefore both fire. I will make three passes that always match exactly, each with explicit parameters: (p1, p2), then (p1, "*"), then ("*", "*"). The loop stops at the first pass where anything was found. The "* p2" form is deliberately not tried. `twice` is honoured only on the exact pass, so a catch-all handler cannot be counted twice. Within one tier, all four sources (a, b, scene, player) still get checked, so a hit on one object does not hide the scene's handler of the same tier.

Other parts of the game must cope with the deferred load. Anything reading state between the script and the end of the frame sees the old game. Probably only `GameBehavior` needs to act on the field. The menu change to `Back` goes with this and is separate.

Tests should check two things. A script that loads and then sets a value must leave that value out of the loaded game. A failed parse must return false and leave no pending document. For events, an exact handler must suppress both wildcard tiers, a "p1 *" handler must suppress "* *", and `twice` must not affect the wildcard tiers.